The NI PXI-6289 catalog item (and its sibling, the NI PCI-6250) no longer fits the system-model framework it registers with. Its licence, hardware-identifier and module-helper calls use forms the current API probably no longer offers, so the device cannot be offered in the catalog or matched to detected hardware. It should register again with the same licence identifier, vendor 0x1093 and product 0x70B3, and build its module root as before. Detection and licensing must stay unchanged.

Today the class tags itself with a WithLicense attribute for the DAQmx Module GUID. It passes DeviceFamily.MSeries as the first argument to WithHardwareIdentifierMetadata. In its build method it gets the helper through builder.GetModuleHighLevelHelper() and calls CreateRoot with modelVersion: 1. Those forms probably do not line up with the API this plug-in now targets. The generic GetHighLevelHelper<IModuleHighLevelHelper>() and a CreateRoot overload that takes an identifier and a slot count are what the code needs.

I will keep the intent and change only the shape. The licence GUID moves into a PartMetadata entry keyed "LicenseIdentifier" as a string array. I use an array rather than one string so the PCI-6250 can list its DAQmx Base and DAQmx Module GUIDs together in one attribute, where before it stacked two WithLicense attributes. The hardware identifier now names the bus type, HardwareIdentifier.PciPxiBusType, instead of a device family, and keeps 0x1093/0x70B3. For CreateRoot I pass identifier: null and numberOfSlotsTaken: 1, because this PXI module takes a single slot. The old modelVersion has no match in that overload. I still need to check that nothing downstream read a model version from the root.

The same edit goes into every M Series catalog item that uses the old forms, not just these two. A test should pin down that the exported metadata carries the exact GUID under "LicenseIdentifier". It should also check that detection keys on the PCI/PXI bus with vendor 0x1093 and product 0x70B3, and that the root is named "NIPXI6289_70B3" with one slot taken.